In the favourites editor, picking a section in the sections list only nudges the grid until that section's card is somewhere in view. Often it sits at the bottom with its favourites cut off. Picking a section should bring it to the top of the grid, with its favourites below it. After a change that rebuilds the grid, the last affected item should still be visible. The sections list is also a little narrow for section names.

Today the SelectedIndexChanged handler on `sections` selects the section's cell and then calls `grid.ScrollControlIntoView` on it. That scrolls only as far as needed, so a section below the fold lands at the bottom edge and its favourites stay hidden. I want the section's header to be the first thing in the grid, so I set `grid.AutoScrollPosition` to a point with the cell's `Top` as the vertical offset. WinForms clamps that to the scroll range, so sections near the end just scroll as far as they can. The handler's existing guard on `filling` and a null `CellFor` still covers items that have no cell. I'm assuming `Top` is measured against the grid's content; I need to check whether cells are nested in an inner panel.

The method that saves the shelf and rebuilds will call `ScrollControlIntoView` for the last item whenever `items` is non-empty, so edits leave the touched cell visible. That needs the `is Control` check, because `CellFor` can return null. I'm also widening the list from 150 to 170. A test should select a low section and confirm that its cell's top lines up with the grid's top.